The stock lookup method builds its result in a local called `reto`, a truncated, unclear name that slows down anyone reading or maintaining the method. Rename it to the clearer `retorno`, consistent with the method's Portuguese naming. What the method does and returns must not change.

The method runs the stock query through `_dbConnection.QueryAsync` and builds an ExpandoObject holding CodProduto, Status, QuantDisponivel and Mensagem. When rows come back, it loops over them, so the last row's QuantDisponivel wins, and it sets the success message. When no rows come back, it sets NotFound, zero quantity and "Produto não encontrado". The local holding this object is named `reto`, which reads like a typo or a fragment. `retorno` states plainly that it is the value being returned.

This is only a rename of a local, so the work is to replace every use inside the method, including the final return. Even though the object is dynamic, the compiler will catch a missed reference, because `reto` would no longer be declared. A leftover `reto` would fail at compile time, but I still need to check every occurrence. The existing comment about the last row winning still holds and stays. Nothing outside the method can see a local name, so no callers change. Any existing tests for the found and not-found paths should still pass unchanged, checking Status, QuantDisponivel and Mensagem.